The WelteLio class fails to build cleanly because its partial files declare the same constants more than once. Pointers are also squeezed through 32-bit integers, which can overflow in a 64-bit process. Separately, the MICR verify setup passes only the first character of the application directory. The library should build, run in 64-bit, and get the full directory.

Several partial files of WelteLio each declare TOTALGOODINIT, and the MICR ROI indexes appear in more than one file, sometimes in hex. One partial class cannot declare the same member twice. I want a single home for the ROI indexes, and this MICR file is a natural place for MICR_XROI_INDEX. I am dropping TOTALGOODINIT here along with the other copies. I still need to check whether anything reads it, and whether the other ROI indexes and MICR_YROI_INDEX still have exactly one declaration after the other files are trimmed.

In the cleanup path, CInt(pScratchImage) converts a handle to a 32-bit integer just to test it for zero. In a 64-bit process that conversion can overflow, so I compare against IntPtr.Zero instead. That matches the SaveImageBuffer and ZalleFenVerify changes, which take and test IntPtr rather than Integer. The call m_AMPVerify.amptpSetAppDirectory(CStr(m_micr_szAppDirectory.Chars(0))) hands over one character and not the path, so I pass the string itself. This probably needs care if the directory is empty, and I should check how amptpSetAppDirectory treats that. Tests should cover a MICR read that allocates and frees the scratch image, and should show that the verify step sees the whole directory.